The code that attaches the tow truck to its anchor with a CharacterJoint is hard to follow, because its local variables have cryptic names such as `cc` and `sj`. Anyone tuning the joint or the twist and swing limits has to work out what each name refers to. The same problem exists in the enemy script (`leavetoMe`, `Zombies`). These locals should get names that say what they hold. Nothing about the behaviour should change.

In TimeController the tow-truck setup adds a CharacterJoint to `towtruck` and keeps it in a local called `cc`. It then sets the anchor, connected body, auto-configured connected anchor, axis and swing axis. After that it adjusts highTwistLimit, lowTwistLimit and swing1Limit through a reused SoftJointLimit local called `sj`. The comment already explains why the copy-modify-assign pattern is needed: SoftJointLimit is a struct. The logic is correct, but the names tell the reader nothing. So I'll rename `cc` to `joint` and `sj` to `jointLimit`. I'll leave the values (20, -20, 10, the anchor vector) and the order of the assignments exactly as they are.

I'm keeping the single reused limit variable rather than splitting it into one local per limit. Splitting it would be a structural change, and I want this to be a pure rename. I'm also keeping the copy-and-assign-back pattern, because editing the property in place would not take effect. Both names are local to this method, so nothing outside it can depend on them. The same cleanup goes into Enemy2: `leavetoMe` becomes `lookPoint` at every LookAt call, and the `Zombies` parameter of CalculateDistance becomes `position`. A positional parameter rename doesn't break callers that pass arguments by position. Named-argument callers are unlikely, but I should grep for them anyway. No test is needed beyond a compile and a quick play-through showing the truck still tows with the same limits.